In the tab painting code, the local rectangle that holds the selected column's fill is named `fillStartr`, which is garbled and misleading. It should have a clear name so the painting logic is easier to read and maintain, with rendering left exactly as it is.

In this painting block, with smoothing switched to None, I build a rectangle from r2 (same X, one pixel higher, one pixel narrower, four pixels taller), fill it with b1, and then derive tabArrowRect from its Width and Height. That strip sits just past the fill and spans 21 px so the selection crosses the divider. The variable is called `fillStartr`, which reads like a typo and suggests a start point rather than the fill area itself. I'm renaming it to `fillRect`, which says what it is and matches the tabArrowRect naming beside it.

The variable is local to this block, so the rename touches only its declaration, the FillRectangle call and the two tabArrowRect references. The geometry and draw calls stay the same, so there's no behaviour to test beyond it still compiling and the tab selection looking unchanged. This fits other tidy-ups around the control, such as correcting `sqareTopLeftCorner` and dropping a redundant IDeviceContext cast.